When an update model no longer has an opening that the current model has, merging drops the opening's void relation from its wall. This happens even when the opening's type is not deletable. Such openings should stay in their wall after the merge, and the relation should remain.

In the merger, each target relation starts with deleteResultRel set to true. It only survives if one of its related entities is matched by a related object in the source. So when the update lacks the opening, the IfcRelVoidsElement linking the wall and opening is scheduled for deletion. This ignores whether the entities it points to may be removed at all. I want the default to depend on deletability: start deleteResultRel as true only when all of resultRel.RelatedEntities pass EntityIsDeletable. The existing matching loop can still decide the rest. I prefer this to adding a separate guard after the loop because it keeps one place that decides the fate of the relation. It also leaves the matching logic unchanged. The matching loop probably only ever clears the flag, so a relation with a non-deletable related entity is kept. I still need to confirm that.

For the test, I build the storey and reopen it as update7.ifc. I then delete the single Architecture.Opening from the update and merge. The test asserts that the current model still holds exactly one IfcRelVoidsElement. This relies on that opening's type being non-deletable, which update7 probably sets up.